The local variable that holds the legacy tree species read from the Flip handler has a cryptic name, tstPecis, that looks like a typo and hides what it holds. Give it a clear name so the species-class query is easier to read and maintain. Behaviour must not change.

The method reads the legacy T_SPECy rows through an AdoReader cast and stores them, as a List, in a local called tstPecis. The only meaning comes from the trailing comment "Get legacy tree species". The name reads like a garbled spelling of the table name, and it sits next to staticSpecies. That makes the query harder to follow, because it joins the legacy rows against the static species by trimmed abbreviation and against the folder shadows by table name. I am renaming it to legacySpecies so it pairs clearly with staticSpecies.

This is a pure rename. The cast, the ReadAll().ToList() call, and the query body all stay the same. The only other use is the from clause of the rClasses query, and that has to change with it. The variable is local, so nothing outside the method can refer to it. A build is enough to confirm I caught every use. Any existing test of the class mapping should pass unchanged, since the output rows are identical.